When a run ends, the per-theme best distance is stored under the wrong theme. Playing a level other than the first in the Village theme updates another theme's record, while the Village best score is never set. Each theme's best score should reflect runs in that theme.

In GameManager, the crash path floors the player's x position minus the 15-unit start offset. It then compares that value against VillageTheme_BestScore, TownTheme_BestScore, JungleTheme_BestScore or HillsTheme_BestScore. It picks which one by reading PlayerPrefs "SelectedLevel". That is the cause: level and theme are separate selections. A Village run on level 1 falls into the Town branch, and a high enough level index may match no branch at all. The branch needs to key on "SelectedTheme". The four theme keys and the "only raise, never lower" comparison stay as they are.

The existing race test starts the game without a level argument, which probably puts both indices at 0 and hides the mix-up. I'll start that run on level 1 instead, so the level and theme indices likely differ. After moving to 515 and crashing, I'll assert that VillageTheme_BestScore is 500, which also pins down the offset subtraction. Any other code that reads "SelectedLevel" to mean a theme still needs a look.